The interceptor AI collision trigger is cluttered with redundant `(x as Component)` casts around `other.gameObject`, `other.rigidbody` and the script's own `audio` component. This makes the trigger and hit-sound code hard to read. Tidy it so the accesses are written directly. Damage, volume and clip-selection behaviour must stay exactly as it is.

In `CollTrigInterceptorAI`, `OnTriggerEnter` casts `other` to `Component` before reading `gameObject.tag` and `rigidbody.velocity`. `HitSFX` casts `this` to `Component` on every touch of `audio`. `Collider` already derives from `Component`, and a `MonoBehaviour` is a `Component`, so those members resolve directly and the casts do nothing. Removing them changes no behaviour. Damage stays the tripled magnitude of velocity minus `carScript.velo`. Below a level of 20 the volume is `level / 20f + 0.4f`, otherwise 1. The clip is still drawn at random from `collisionSFX`. An extraction into a helper for the duplicated volume-and-play branches is tempting, but it would widen the change beyond a readability pass, so I leave the branch structure alone.

`CollisionTriggerAI` carries the same pattern and should get the identical edit so the two triggers stay parallel. Its damage is the raw relative speed, and that remains untouched. Other scripts probably repeat this cast style and still need a look, but they can follow separately. A check only needs to show that a vehicle trigger hit produces the same damage and sound volume as before.